The report-browsing form (BrowsePreviewReports) is hard to maintain because the form designer does not read its layout setup properly. Opening it in the designer probably fails or loses the docking of the bar, title, search line, summary strip and grid. The form should open and edit cleanly in the designer, and it should show exactly the same layout at run time as it does now.

In InitializeComponent, the layout block uses chained assignments to set several controls' Dock at once. For example, fennotro8BubbleBar1.Dock = pnlTitle.Dock = DockStyle.Top, and there is a five-way chain that sets fennotro8GroupPanel1, pnlAll, pnlGrid, grdReports and lblTitle to Fill. The C# compiler accepts this, and at run time each control ends up with the intended value. The value of an assignment expression is the assigned value, so no property is read back. The designer is another matter. It parses InitializeComponent as a restricted set of simple statements, and a chained assignment is probably outside what it understands. So the form likely won't load, or the designer drops those settings when it writes the file back.

I could move this layout into the constructor after InitializeComponent. That would split the designer's view of the form from what runs, and the layout would stay invisible in the designer. Instead I'll split each chain into one plain assignment per control and per property, in the usual designer style. The Top, Bottom and Fill values and the Height lines after them stay as they are. So does the Controls.Add order, which is what decides docking precedence. Splitting the statements only changes the order in which individual Dock values are set, and that has no effect on the final layout. To check, I'll confirm the form opens in the designer and shows every control with its expected Dock. I'll also confirm the running form still stacks the bar, the title, the grid area, and the search and summary lines as before, including pnlSum at height 0.